Every proto module's command-number lookup, including the beginner-reward one, hard-codes its numbers as bare integer literals, such as 6700001 through 6700007 for the seven beginner calls. These same numbers are meant to match the shared command enumeration in the common proto namespace. Nothing ties the two together, so a renumbering or typo in either place can silently send a request under the wrong command. Each lookup should get its values from the shared command definitions, with no value changes today, so that there is one source of truth.

The lookup in the beginger namespace tests the argument with is checks against each request/response pair and returns a fixed integer: 6700001 for GetBeginnerRewardInfo, 6700002 for FetchBeginnerReward, and so on up to 6700007 for GetSevenDayLoginInfo. Anything else, null included, falls through to the fallback after the comment. The literals repeat what TProto_Cmd in net.telderix.gecaoshoulie.mgameproto.common should already hold. That duplication is the real problem: the enum and these methods can drift apart without any compile error.

I'll keep the is-chain as it is and replace each literal with an int cast of the matching TProto_Cmd member, such as BEGINGER_GETBEGINNERREWARDINFO and BEGINGER_FETCHBEGINNERPOINTSREWARD. A switch on type, or a dictionary keyed by Type, would be tidier, but that reshapes a method that is repeated across many modules. Keeping the shape lets every module get the same mechanical edit. Since this file is in the beginger namespace, I'll fully qualify the enum rather than depend on a using directive that may or may not be there, as the trial and vip lookups also do. The cast is needed because the method returns int. The fallback stays untouched, and so does its comment about null.

The same replacement goes into main, ranking, title, trial, startup, assistant, crud, vip and the other modules. I still need to confirm that each BEGINGER_* member exists and equals the literal it replaces. If any differs, this would change the numbers on the wire instead of being a pure refactor. A test should call the lookup with an instance of each request and each response type and assert 6700001 through 6700007 in order. It should also assert that null and an unrelated object still get the fallback value, so an enum mismatch fails loudly.